The game host for running the plug-in offline can spawn creatures and step frames, but it cannot put the player on a mount. So none of the riding behaviour can be exercised or tested: mount stamina use and regen, the camera staying level, an overloaded rider weighing the mount down, and dragon flight limits. Other riding plug-ins in the plug-in folder are also never loaded, so compatibility with them goes untested. The host needs commands to mount, ride, change biome and dismount, and it needs to load those plug-ins, so riding can be checked without the real game.

Right now GameHost registers a few items and two creatures, Boar and Wolf. It creates a local Player and then StartPlugin adds FeedLikeGrandmaPlugin, puts its info into Chainloader.PluginInfos, and steps one frame. The console handles spawn, step and quit and passes anything else to Terminal. Nothing in it creates a saddle or feeds riding input. Several plug-in systems are therefore unreachable: stamina use, the stable mount camera, encumbrance and the dragon flight restriction. The dragon also needs a creature of its own, so I register Dragon with $enemy_dragon next to the others.

For mounting I add a Mount helper that tests can also call directly. It spawns the prefab two units in front of the player and marks its Character as tamed. It makes a child object carrying a Sadle, sets that as the Tameable's m_saddle, and has the saddle interact with the player. If Spawn gives nothing back, Mount returns null and the console says "No such prefab." This probably relies on the creatures getting a Tameable when they are registered, and I still need to check that. The console mount command uses Boar when no prefab is given.

Ride steps a number of frames, 10 by default. On every frame it sets forward controls, with jump when the word is "jump" and run when it is "run". It also holds the given word as a ZInput button for the whole run. That one argument therefore also covers a held key, such as another plug-in's flight toggle. Dismount calls StopDoodadControl. The biome command parses the name case-insensitively into Heightmap.Biome and passes it on through AddKnownBiome, because biome-dependent rules need that. Ride, biome, dismount and a successful mount report back through RideState: the mount's name, stamina over max, whether it is flying, and the player's last message. That makes the console usable for checking by hand.

The bigger decision is how to bring in other riding plug-ins. The flight restriction patches run with Priority.First so they act before BetterRiding's prefix. I could reference that plug-in directly in the host, but then the host would be tied to one assembly. Instead LoadPlugins scans Paths.PluginPath for DLLs and, on its own GameObject, adds every concrete BaseUnityPlugin subclass. Each one is registered in Chainloader.PluginInfos the same way ours is. That mirrors the real plug-in folder, and the host still works when the folder is missing or empty. It has to run before StartPlugin so that our plug-in sees the others already listed when it starts up, as it would with the real loader.

Loading the real plug-in also changes things elsewhere. The prefixes on BetterRiding's methods take the Player as __instance. That only works if the patched method is an instance method on Player, and the target is probably a method whose first argument is the Player. So those prefixes should bind the argument by position as __0. The help text has to list the new commands.

Tests should pin down several things. With regen set to zero, ten frames of running take stamina to the value the riding settings give. Regen while walking follows its multiplier, and the configured regen field is not overwritten. While riding, a tilted player leaves the camera level, and after dismounting the tilt comes back. Turning StableMountCamera off lets the camera tilt while riding. A rider carrying a heavy stone makes the mount encumbered and changes the drain, and removing the stone clears it. Each test must dismount and destroy the mount and camera so later tests start clean.